The test suite for the SoEntry order-entry page is hard to read in places. Some names don't say what they hold. In the browser tests, `Product`, `Unit` and `Message` sound like values, but they are a CSS selector for an input and a JavaScript expression that reads the message popup's iframe URL. Other test classes have helpers and constants with the same problem. Some summaries and test data also still carry "Job N" numbering that means nothing to a reader. Names should say what each thing is, so the tests read clearly and can be maintained without guesswork. No test behaviour should change.

In the browser test class, three string constants sit at the top and are used throughout. `Product` and `Unit` are CSS selectors for the text inputs inside the grid's edit cells 9 and 11. `Message` is not a message at all. It is the JavaScript expression `msg_popup.GetContentIFrame().src`, which has `.indexOf('message_num=…') >= 0` appended to it inside `page.WaitFor` or is passed to `page.Js` to get the popup's URL. When a line reads `page.WaitFor(Message + ".indexOf('message_num=169') >= 0")`, a reader has to scroll up to learn that `Message` is a URL expression. `Unit` looks like the unit value "EA" itself, not the element that holds it.

The cause is simple: the names describe the domain concept rather than the kind of thing the string is. The fix I want is to name each constant for its role. `ProductInput` and `UnitInput` are selectors for inputs. `MessageUrl` is the popup iframe's src, which the tests search for `message_num=` and, after a save, for the encoded "Order No [SO…]" text. I thought about inlining the selectors at each use, or wrapping them in helper methods like a `WaitForMessage(num)`. Inlining would scatter the long DevExpress ids across the tests and make later id changes painful. A helper would change the shape of the tests rather than just clarify them. A plain rename keeps every call site identical in behaviour.

Every use has to move with the rename, and this class has several:
- `ChooseProduct` types into the product input.
- The save test waits on the unit input reading 'EA', then on message numbers 169 and 171, and asserts the order number appears in the URL.
- The release test waits on 999.
- The allocate test waits on any `message_num=`.

Because these are `const` fields, the compiler will catch any use I miss, so a half-done rename cannot slip through silently. `Row`, used in the allocate test, also lives in this file. I'll check whether it needs the same treatment, but it already reads as a row selector, so I'm inclined to leave it.

The same naming problem exists elsewhere in the suite, and I want to fix it in one pass so the conventions match. In the commands tests, `Line` returns a line id, so it becomes `LineId`. `Grid` pulls grd_so's properties out of a callback_panel answer, so it becomes `GridProperties`, which matches the name the header-and-lines tests already use. `Message` there is an assertion helper, so `AssertMessage` says what it does. In the documents-and-services tests, `Service` is the grid's id, so `ServiceGrid`. The class summaries also open with "Jobs 7 and 8" and similar numbering, and test data like "HDR-JOB5" carries the same numbers. I'll drop both. New order refs such as "HDR-SAVE", "HDR-LINES" and "HDR-BAD" are distinct, which matters because these tests look orders up by order_no and check order_ref values. Other test files probably have similar leftovers and still need a look.

The one edge case is in the data strings. Changing an order_ref string changes what gets written to the database, so each assertion has to use the new value consistently. The update step's "-B" suffix must follow, so "HDR-SAVE" becomes "HDR-SAVE-B". In this file I'm not touching any string literal the page or database sees: "REF-B1", "REF-B2" and the product codes stay as they are.

No new test is needed, since nothing about behaviour changes. The check is that the suite compiles and the existing browser, command, header and documents tests pass as before. That covers the saves with 169 and 171, the release with 999, allocation, and `page.ReadErrors()` staying empty.